A credential that has never synced bills, invoices or AR has empty last-sync times, and those times are never recorded afterwards. Every run then re-reads the same data, which risks posting duplicates to QuickBooks. The first successful sync should record its time.

In C#, comparing a nullable DateTime with `<` gives false when either side is null. So the checks in UpdateLastSyncInvoiceTime, the AR time update and the bill time update never assign when the stored time is null. A fresh credential stays "never synced" forever. I'll treat a missing stored time as DateTime.MinValue in each of these checks, so any real new time wins. That is simpler and less risky than giving the column a default value. The tender search should also start the day after lastSyncInvoiceTime, so an already-posted day's tenders are not read again. The daily-summary test gives the summary an id no tender shares, which exposes that re-read.

The bill sync test currently seeds lastsyncbilltime with yesterday, which hides the null path. I'll set it to NULL and put the old date in createdate instead. I'm inferring that a never-synced credential probably uses createdate as its starting point; that still needs a look. The test should prove that a second run finds a stored bill time and posts nothing again.